The voice level meter ignores its configured length when scaling. Both sides grow as if the meter were 4 bars long, so any other length fills too early or never fills. The bar count should scale with the configured meter length.

Right now both `clampedAudioVolume_Left` and `clampedAudioVolume_Right` come from `Mathf.RoundToInt(audioVolume*4/100)`, clamped to `0..clampInt`, and `clampInt` is just a copy of `MeterLength`. The upper bound already follows the setting, but the scale is fixed at 4. With a longer meter, the bar count stays small unless `audioVolume` goes far past 100. With a shorter meter, it hits the clamp early. The fix is to scale by `MeterLength` in both calculations, so a value of 100 maps to a full meter. I am also dropping the redundant `clampInt` copy and clamping to `MeterLength` directly, so the scale and the bound come from one source. Both sides keep using the same mono value, as before.

If `MeterLength` is 0, the result is an empty string on each side, which is fine. Negative `audioVolume` still clamps to zero. The comment about a peak of about 0.01 filling the meter probably depends on how `audioVolume` is scaled earlier, so I should re-check it. A test should vary `MeterLength` and check three things: 0 gives no bars, 100 gives exactly `MeterLength` bars, and a midpoint rounds to roughly half.